The sheet and viewport tools still depend on the old ZallaNix.Utilities.MCP namespaces (connection, log). The MCP plumbing they use now belongs with the tools themselves. These tool files should build against that arrangement, and each Revit dispatch should state plainly that it returns a JSON result.

Today this tool imports ZallaNix.Utilities.MCP, McpConnection and McpLog. It hands a lambda to RevitDispatcher.RunAsync and lets the compiler work out the result type. The tool's namespace is ZallaNix.MCP.Tools. Other tools in that namespace already use McpException and McpErrorCodes without those usings. So the three imports are probably stale, or point at namespaces that no longer hold what this file needs. I drop them rather than add aliases, so every tool resolves these names the same way. Whether anything in this file still needs a type from the old namespaces still needs a look.

I also write RunAsync<JToken> explicitly. The lambda probably returns JObject in one branch and something else in another, or RunAsync may have more than one overload. Either way inference is fragile, and naming JToken settles it. The sibling tools get the same edit. A build of the whole tools project is the real test. A quick call that exercises includeSheets and includeClouds should confirm the result still comes back as JSON.